The front plugin has three gaps. It signs in to the till with a fixed, built-in privileged PIN, so a till whose privileged account uses a different PIN cannot search clients by phone. When the server refuses a request with a plain-text or HTML body instead of JSON, the failure reports a parse error rather than the refusal's status code. When the transactions file stays unreadable through every retry, adding a transaction appears to succeed. The PIN should come from the plugin's settings, and both failures should report clearly. Tests should cover all three.

Today the phone-search test builds a `Till` in a temp folder by hand, adds a "Manager" user whose PIN is the same placeholder that `ClientService` hard-codes, and calls `new ClientService(till).FindClientByPhone(phone)` directly. That only works because the test's user PIN and the service's literal match. `OperationExtensions.GodCredentials` uses yet another literal, and `Constants.GodPin` is a third constant. I am moving the PIN into `Configuration` as `GodPin` and having `Constants.GodPin` read it through `IOptionsMonitor<Configuration>` from `Program.Services`. Both `ClientService` and `GodCredentials` will then use that one source.

That breaks the direct-construction style of the test. `Constants.GodPin` now needs the plugin's service provider, so the search has to run inside a started `Front`. I resolve `IClientService` through `ServerJobTests.Get` within `front.Run`. I give the front a config with `GodPin` set to "7777", and I need the till's privileged users to actually carry that PIN. A small `StartJobTests.SetGodPin` helper rewrites any user PIN containing "PIN" to the given value. The other start-job tests that go through privileged paths need the same setup. The web admin has to carry `GodPin` through its saved configuration, and its test should assert that "7777" comes back. The inline data stays the same: only a main phone of ten or more characters, like "1234567890", finds a client. The nine-digit value, the blanks and null do not.

For refusals, `CustomHttpClient` currently runs `JToken.Parse(content)` on any error body. An HTML body makes that throw a Newtonsoft reader exception, which escapes in place of a status-code error. I catch `JsonException` around the log-and-deserialize step, log the raw content, and return. The caller probably then raises `NotSuccessStatusCodeException` as it does for other non-success responses. That needs a look, because the test depends on it. I keep the JSON path unchanged so real `DefaultResponse` bodies still become `FensaRixResponseException`. For the test I stand up an `HttpListener` on a port from `Front.FreePort()`, which I make internal, and have it answer 502 with "<html>Bad Gateway</html>". Then I assert the recorded exception is `NotSuccessStatusCodeException`. I close the listener afterwards so the port is released.

In the transactions repository, the retry loop runs while `!success && currentTimesToRun > 0`, with a 500 ms delay between attempts, and then simply falls through. A caller cannot tell the add never happened. After the loop, if it still failed, I throw `NotExecutedTransactionRepositoryException` with the last message. The test writes "broken" into `Transactions.json` in the front's data folder and calls `Add(...).Wait()`. `Wait()` wraps the failure, so the assertion checks `InnerException`. The test takes the full retry time, which is acceptable.

This new throw can surface in places that used to stay quiet. So the morning re-registration loop wraps `RegisterTokens` in a try/catch that logs "Tokens were not registered again" and keeps the timer alive. Separately, `PluginOrder` should stop using `Single` on `CustomerIds`, because an order with several customers would otherwise throw. It should take the first customer instead.